When a USSD send started asynchronously fails, the caller never learns about it. The service error is swallowed, and EndSendUssd reports success. Asynchronous callers need the failure to reach them through EndSendUssd, and the error should still be traced.

The asynchronous worker now calls this.SendUssd() inside a try block. It then completes the AsyncResultNoResult with a null exception. As the existing comment admits, SendUssd already catches service errors itself, so the outer catch almost never runs. The future looks successful even when the service call to rs.SendUssdCommand fails, and EndSendUssd has nothing to rethrow. That is the cause: the error handling inside SendUssd hides the failure from the async path.

I could change SendUssd to rethrow, but that would probably break its synchronous callers, which rely on its catching. Instead, the worker will call rs.SendUssdCommand(this.command, this.param) directly, so any exception lands in the existing catch and is passed to SetAsCompleted(e, false). SendUssd most likely also logs what it catches, so I will add a Tracer block that calls WriteErrorLine(e) in the catch. The comment needs rewriting to match. It is worth checking whether SendUssd does anything else besides calling the service, such as pre-processing or state updates, that the async path would now skip.

A test should make SendUssdCommand throw and assert that EndSendUssd rethrows that exception. A second test should confirm that a successful call still completes the future without an exception.